The teleport-button refresh in WorldMap uses the throwaway locals sp1 and l1 for the button's sprite and label. Other panels have the same kind of numbered name, such as time1, canGetTime2 and value1. These names make the countdown and graying logic harder to follow. Rename them to descriptive names, with no change in behaviour.

In WorldMap's teleport refresh, the first widget in m_teleportBtnUIs.uiWidgets is cast to UISprite and kept in sp1. The code sets its fillAmount to 1 and colors it gray while delay is positive, otherwise white. When uiWidgetCount is at least 2, the second widget is cast to UILabel and kept in l1. Its text becomes teleportStr, with the remaining seconds in parentheses while delay is positive. Nothing here is broken. The names just don't say which widget is which, so I'm renaming them to teleportSprite and teleportLabel.

I'm keeping the as-casts and null checks as they are. The collider handling stays unchanged, and so does the seconed variable, since it isn't part of this cleanup. The same cleanup applies to the other panels: time1 becomes timeLabel or elapsed, canGetTime2 becomes killTimesLeft, and value1 becomes hpRatio. Every rename is local to its method, so the risk is a leftover old name, and the compiler will catch that. A test should confirm the button is gray with a "(Ns)" suffix while the cooldown runs and white with plain text once it ends.